The game-result screen script, and several others across the project, carry redundant hops that make the code harder to read: `.transform` on things that are already Transforms, `.gameObject` on things that are already GameObjects, a local total-levels value that is read and then never used, and a temporary string that is returned straight away. None of this breaks anything. It does make the code look as if it does more than it does. I want these cleaned up so the code reads plainly, with the result screen behaving exactly as it does now.

In the result-screen script, `canvTrans` is assigned `gameObject.transform`, so it is already a Transform. Every later `canvTrans.transform.GetChild(...)` asks a Transform for its own transform and gets the same object back. This covers filling `txtGameFailReason`, turning on `btnreplay` or `btnnextLevel`, and setting `txtgreeting`. In the level-finished branch, `totLevels` is copied from `PPs.TOTAL_LEVEL`, but the last-level check compares `GameLoader.CurretnLevel` against `PPs.TOTAL_LEVEL` directly, so the local is dead. `ConvertTimeToString` stores the formatted minutes:seconds string in `FinalValue` only to return it on the next line.

I am only removing the redundant hop in each case. I call `GetChild` on `canvTrans` directly, drop `totLevels`, and return the `string.Format` result directly. I am not touching the branching on `isLevelFailed` and `isLevelFinish`, when `SetNextLevel` is called, or which child index holds which element. I could also cache the `Find` results or change `canvTrans`'s type, but that goes beyond cleanup and risks changing behaviour. The same pattern is spread through the codebase, so I am making the same kind of edit elsewhere: a chained `.transform` after `GetChild` or `Find` in the enemy and player lookups, `.gameObject` on a GameObject in the start-message panel and zoom scripts, and `.gameObject` after `GameObject.Find` and `FindGameObjectWithTag` in level setup. Those calls already return the right type, so the results are identical.

Because the Transform returned is the same object either way, behaviour should not change. A check should confirm three things. A failed level still shows the failure reason. Finishing the last level still shows only replay with the wait-for-update greeting. Finishing an earlier level still advances progress and shows the next button. The time formatting should still give zero-padded two-digit minutes and seconds.